Two data-driven coded steps in the Retrograde create tests store the converted QTY value in a local variable called `val`. One step fills identifier fields on the create form, and the other checks those identifiers on the detail confirmation table. The name does not say what the number is, so anyone reading the nested "fill or check the next identifier" blocks has to trace it back to QTY. Please give the local a name that says it is the quantity. Both steps must behave exactly as they do today, and no test data should need to change.

Retro_Create_CodedStep11 and Retro_Create_CodedStep40 each declare `int val`. When the IDENT_NOT_REQ guard lets them through, they assign `val` from `Convert.ChangeType(Data["QTY"], typeof(int))`. They then nest `val > 0`, `> 1`, `> 2` and `> 3` checks. Step 11 uses those checks to set Identifier_1 through Identifier_4 on RetrogradeCreate. Step 40 uses them to assert that IDENT1 through IDENT4 appear in the InnerText of the Identifiers_Table on RetrogradeDetailConfirmation. The logic works. The only problem is that `val` tells the reader nothing, even though the comments around it talk about QTY.

I'm renaming the local to `quantity` in both methods. It matches the QTY column and the existing comments, and it reads clearly in each comparison. Restructuring the nested ifs into a loop, or pulling the conversion into a shared helper, would be larger changes. They would risk altering behaviour in steps whose quirks are deliberately documented: the null handling differs between the two steps, and non-numeric QTY throws. This task is readability only, so the comparisons, the thresholds, the Data keys and the element references all stay exactly as they are.

Since behaviour must not move, I'm keeping the existing edge cases. A null or non-numeric QTY still throws at the conversion. A QTY of 0 or below does nothing. Any QTY above 4 still stops at the fourth identifier. Step 11 still runs when IDENT_NOT_REQ is null. Step 40's guard is untouched by this rename; its comment says a null IDENT_NOT_REQ skips the checks because only the exact string "false" matches. The rename is local to each method body, so nothing outside them refers to it. Each method declares its own `quantity`, so there is no collision between them or with any field. I still need a quick search to confirm no other coded step in the class uses `val` in a way I would want to change too. I'm keeping this change to these two methods.

Verification is mostly about the build. The project has to compile, because a missed occurrence of `val` would fail to build. The data-driven runs should then behave exactly as before. A run with QTY values of 1 through 4 should fill and then verify the matching number of identifiers. A run with a value above 4 should still touch only four fields, which confirms the boundaries were not disturbed.